The continue, skip-continue and rate click events each carry a per-session click count in their second field, and every other click event sends an empty second field. We want every button click event to carry only the event name and where it was clicked, with no extra field and no counter. This keeps the events uniform and removes session state the mediators no longer need.

Today the shared base's LogEvent takes an optional detail that defaults to an empty string and always passes it through ST2, so every click event sets ST2. ContinueAnalyticsMediator increments ContinueAnalyticsModel.ContinueClicks before logging and sends the new count. SkipContinueAnalyticsMediator sends that same count without incrementing it. RateButtonAnalyticsMediator increments RateButtonAnalyticsModel.Clicks and sends it. I will drop the detail parameter and the ST2 call from LogEvent. Passing an empty detail from these three mediators would be a smaller change, but it would still send an empty ST2 on every event, and we want no second field at all.

Without the counters, the three mediators no longer need the injected models, and this file no longer needs the Models import. I will remove the counter properties and keep the two model classes empty. That way any bindings for them keep working, though I still need to check whether anything else uses them. The theory that expected st2=1 and st2=0 goes, along with SkipContinueCarriesTheContinueClicksSoFar. In their place, one test should click a button and check that the logged event carries its name and place.